WriteDebugFile builds the "please email this file" message into a temporary string near the top of the method. That string is used only once, far below, so the method reads worse than it needs to. I'd like it tidied so the message is formatted where it is written. What the debug file says should not change.

At present WriteDebugFile formats the email message into stmp before it even opens the StreamWriter. Then it writes a long series of header lines. Only after "A fatal program error has occurred." does it write stmp. The variable has a vague name and nothing else uses it. A reader has to jump back up the method to see what gets printed. The same cleanup is going on elsewhere in the project, where names are being clarified and declarations moved to where they are used.

I'll drop the local and put the string.Format call straight into that tw.WriteLine. Renaming stmp was the other option, but a descriptive name adds nothing over the format string itself. The format text and the email argument stay exactly the same, so the output file does not change. No other code refers to stmp. If a test exists for this, it should check that the written file still contains the line "Please email this file to '<email>'." right after the fatal-error line.